The data-label view files in the chart namespace have accumulated using directives that no longer resolve to anything they use. Some point at namespaces and interface-bridge names that are being retired. Trim each file's imports down to what it actually needs, so the project keeps building cleanly as those namespaces go away.

The _BaseDataPointLabelContainerView header currently imports GrapeCity.DataVisualization.Common, Chart.Models and five underscore-prefixed interface namespaces. It also defines two aliases, dp for TypeScriptSupport and dq for JavaScriptStrings. The class body is a thin generic layer over _BaseDataLabelContainerView, constrained on IPlotView. It probably only needs System.Collections.Generic, the TypeScript namespace and Options. Sibling label views are getting the same treatment. Where a file really uses string helpers, it picks up GrapeCity.DataVisualization.String in place of Common. It keeps dq only where it still calls JavaScriptStrings.

I am removing directives rather than adding fully qualified names or global usings. The goal is leaner headers, not moving dependencies elsewhere. The risky part is the aliases and the extension-method namespaces. Dropping dp or dq, or an interface namespace, breaks only if the body still references them. I still need to check that nothing in this class uses dp, dq or a type from the dropped namespaces. The test here is simply that the project compiles.